The career screen code still builds its strings through the Boo/UnityScript runtime helper, calling RuntimeServices.op_Addition instead of ordinary C# concatenation. This covers the texture paths under "history/", the rival tactic path under "newTactics/", and the stadium scene name. The project is moving off that runtime dependency, and these call sites keep the Boo.Lang.Runtime import alive. I want them written as plain C# concatenation that produces the same strings, and the import dropped, so the file no longer needs Boo.Lang.Runtime. The code also becomes easier to read and type-check.

Right now CareerDefault has four spots that go through RuntimeServices.op_Addition. Two build the history image path, one for the frame texture when the step type is 0 and one for news_picture in the newspaper branch. One sets GlobalData.TacticTeam1 from "newTactics/" plus the rival team's tactic. The last builds scene_name from prefix, weatherdata and "StadiumLevel", with two nested calls. These are the only reasons the file has using Boo.Lang.Runtime. It still needs Boo.Lang and UnityScript.Lang for other things, so those imports stay.

I'm swapping each call for C#'s + operator. C# concatenation on a string and another operand gives the expected text: a null operand turns into an empty string, and non-strings go through ToString. I expect that to match what the runtime helper does for these operands. For the nested scene_name call, a simple left-to-right chain gives the same order. I could add a project-local helper that mimics op_Addition, but that just keeps the indirection without any benefit. Plain concatenation is what the rest of the migration is doing too. DefaultGUI, CareerLevels and Ball are getting the same rewrite, and EqualityOperator checks are becoming == and != null.

The edge cases are the operand types. The step's image field, team2.tactic, prefix and weatherdata are probably strings, but I should check that none of them is a dynamic or object type. If one is, its ToString output would matter. I'd also rather not silently turn a missing image into "history/" than have it fail. Still, that's the same kind of result the old call likely gave, so the behavior shouldn't shift. Once the import is gone, the compiler will flag any leftover unqualified RuntimeServices reference in this file.

A test should check that the texture key is "history/" followed by the image name for both step types. It should check that TacticTeam1 is "newTactics/" plus the tactic, and that scene_name is prefix, then weatherdata, then "StadiumLevel" in that order. Together these confirm the string outputs are identical to before.